Merging a gallery's folders into one folder does not reliably end up with the shortest folder path as the merged folder's directory. It also fails outright when a folder sits at a root and has no parent. The merged folder should take the shortest folder path and still collect every image path.

In the loop over _mediaFolders, the merged folder takes the first folder's directory. After that, it switches to a later folder when the current directory's full path is longer than that folder's parent's full path. Comparing against the parent is off by one level, so the result depends on folder order and depth rather than picking the shortest path. Reading Parent on a root directory also gives nothing to compare, which the existing comment already warns about. I will compare against destFolder.Directory.FullName itself. That keeps the shortest path, and because Parent is never touched, root folders are covered.

The copying of each folder's _imagePaths into mFolder stays as it is. A test should merge a shallow folder with a deeper one and check that exactly one folder remains, that its Path equals the shallow path, and that it holds both image paths.